Two tests in GameTests need the device locale set to Italian, where the decimal separator is a comma. Each one does it by hand. It saves CultureInfo.CurrentCulture, sets it to it-IT, and puts it back in a try/finally. That boilerplate is copied in two places, and any new comma-locale test would copy it again, with the risk of forgetting the restore and leaking the culture into other tests. I'd like the "run this under an Italian locale" setup written once, and I'd like both tests to read as plainly as the rest of the suite while asserting exactly what they assert today.

Right now the rule test has an inline block that switches CurrentCulture to it-IT. Inside it, it adds rule "r3" with "act== peso 0.5", sets "bilancia", and checks that Valuef("peso") reads back 0.5f. S32 does the same switch around starting a new game, loading the tunnel and checking the light colour. Both copies save the old culture in a local, set the Italian one, and restore it in a finally. The logic is correct. It is just duplicated, and the restore is easy to get wrong in the next copy.

I'll add a small static helper on the test class that takes an Action and runs it under it-IT. It saves and restores the culture itself, inside try/finally, so an assertion that fails inside the action still puts the culture back. A disposable scope used with `using` would also work. A lambda fits better here, though, because each caller's Italian section is one contiguous block. I'll keep it as a private static next to the Rule helper, since only this class uses it.

Edge cases: the bodies move into lambdas, so anything they touch has to be capturable. Static calls like World, Rule and Host are fine, and so are locals that are only read inside. In S32, Assert.Empty(Host.Errors) has to stay outside the lambda, after the culture is restored, as it is now. In the rule test, the carriage checks that follow also keep running under the original culture. The assertions themselves don't change, so the tests keep pinning that values are written with a dot and read correctly on a comma locale. That covers both the 0.5f key value and the Color(0.5f, 0.25f, 1f, 1f) tunnel light. Nothing outside these tests should need to change.